The swarm's gameplay around ships is tied to how many hit effects get spawned. When the counter that gates those effects is zero, a ship inside the swarm's radius gets no hit processing at all. When it allows extra effects, the swarm damages itself once per effect on shielded targets, not once per hit. Outcomes should be the same whatever the visual settings. At the lowest graphics quality level, the shield and hull hit prefabs and shield lights should be skipped entirely, so weak machines don't pay for them. Gameplay must not change with graphics settings.

Right now `AttemptToCreateHitEffect` mixes visuals and game logic. In the shield branch it always raycasts the exterior mesh collider, spawns `SwarmColliderShieldHitPrefab`, creates a shield effect light, and calls `MyShipInfo.TakeDamage(1f, ...)` on the swarm ship. It does this on every call and ignores `enableFull`. The hull branch follows the same pattern with `SwarmColliderHullHitPrefab`. In the update loop, both distance bands call the method only inside `if (num > 0)`: one call with `true`, plus a second with `false` when `num > 1`. So whether a ship in range is affected at all depends on `num`. How often the swarm hurts itself against shields depends on how many effect calls happen.

I see two problems here. The first call has to happen every time a ship is within range, whatever `num` is. The second is that effect multiplicity shouldn't multiply damage. `enableFull` already separates the primary call from the cosmetic extras. Gating the swarm's self-damage on `enableFull` means only the primary call applies it. The `false` calls become purely visual. For the call sites, I move the `true` call out of the `num > 0` block in both distance bands, and keep the `num > 1` extra call nested as it is.

For the quality gate, I read `QualityLevel` from `PLXMLOptionsIO.Instance.CurrentOptions` once at the top of the method and treat anything above 0 as "show effects". Putting that check before the raycast also skips the raycast itself, which only exists to place the prefab. I'm not wrapping the whole method in the flag, because the damage has to run at every quality level. Only the raycast, the instantiation and the shield light get gated. In the hull branch I gate just the raycast and instantiation. Whatever logic follows there, probably damage to the target keyed on `enableFull`, still needs a look to confirm it stays outside the visual gate.

Edge cases. A null `target` still does nothing. At quality 0 with shields up, the swarm still takes its 1 damage on the `enableFull` call, but no prefab or light appears. Reading the option on each call is a small cost. It's still far cheaper than the instantiations it avoids. One side effect is that ships in range now interact with the swarm even when `num` is 0, which is intended. Balance should be checked, since shield self-damage frequency changes: once per qualifying update instead of once or twice.

A test should pin down a few things. A shielded ship within `ColliderRadius` costs the swarm exactly one `TakeDamage` per qualifying update, whether `num` is 0, 1 or 2. At `QualityLevel` 0, no hit prefabs or shield lights are created, but damage still applies. Above 0, effects appear when the raycast hits.